The SSAS server model can connect to Analysis Services and read its DMVs, but the program monitors no SSAS server. It should stop pretending to. The live-reading code should go, so the class only describes the tables the SSAS models read. Its tests should not rely on parsing helpers that are going away.

Today SsasServer opens an AdomdConnection in Refresh. It reads sessions, object memory and the XML metadata DMV, and derives ProductYear through ProductYearOf and the drive table through DrivesOf. Nothing in the program constructs or refreshes one, since no SSAS server is monitored. That leaves a dead ADOMD dependency and a misleading doc comment. I'm removing the constructor, connection properties, Refresh and the parsing helpers. I'm keeping the data tables, ProductYear and the DataRefreshed event, because the SSAS database and counter models probably still bind to them, and I'll check those callers compile. The doc comment should say plainly that nothing fills these tables or raises DataRefreshed.

The one test that pins ProductYearOf ("13.0.5026.0" gives "2016") and DrivesOf (uppercasing and sorting drives from DataDir and LogDir and ignoring Port) calls methods that will no longer exist. So it has to go rather than be adapted. There is no replacement behaviour left to test in that class. The neighbouring QueryStoreManager tests stay as they are.